While driving normally, before any crash, the pause button does nothing. Running out of fuel does not show the "You Ran Out Of Fuel, Sorry." notice, and the repair and get-fuel prompts do not appear. These actions should work during normal play and after the first rock hit. They should not work once the car has been wrecked and needs a restart or revive.

In GamePlayRelated, PauseGame, the out-of-fuel branch where fillAmountOfFuel drops below zero, ActivateRepairCarUI and InformToGetFuel all use the same guard. Each one acts only when US.gm.carPlayingState is needToRestart or collidedOnce. The car states run from normalPlaying, to collidedOnce after the first rock (CarController calls ChangeCarPlayingState(1)), to the next state after the second rock (ChangeCarPlayingState(2), followed by GetRevived). That means the guard leaves out the ordinary driving state and lets in the wrecked one. It was clearly meant to cover "car still alive", which is normalPlaying or collidedOnce. I swap needToRestart for normalPlaying in all four places and leave collidedOnce as it is.

I considered centralising this in an "is car alive" helper on GameManager. But each guard is a one-line fix, and keeping the four edits parallel keeps the change small. I should still check any other callers that test needToRestart to make sure they really mean the wrecked state. Tests should cover four things. PauseGame opens pausedPanel in normalPlaying and collidedOnce, but not after the second collision. Fuel reaching below zero raises the notification in both alive states. The repair UI and the fuel prompt set trueRepairCarFalseGetFuel as expected in those same states and stay inactive once the car needs a restart.